The renumber-parameter view model is hard to follow. Method names misdescribe what the code does: the one that builds the list of numbered values sounds like a combo-box validation check, the one that counts leading zeros claims to strip them, and the one that refreshes the preview text is named after a text box. Locals have meaningless names, there are unused tooltip fields, and the config file extension is repeated as a literal in several places. I want the class cleaned up so its intent is readable and it is safer to change, with no change in behaviour.

Today the class has three private tooltip fields that nothing in the view model appears to use. The constructor creates a LogWriter_Error into a local that is never read. Several methods use locals such as num1, num2, num4, str, str1 and str2 that say nothing about what they hold. The save, load, update and delete paths each build the config path by appending the literal ".config" to a name. The file-listing code uses a "*.config" search pattern, so the extension lives in more than one form.

The naming is the real problem. CmbValidationParamCheck, both the parameterless overload and the one taking an int, does not check anything. The parameterless one picks the first entry of a dictionary, stores its string list in _validationParamList, and if that list is non-empty passes the entry's key to the overload. The overload then fills numberingList with prefix, zero-padded number and suffix, stepping by incrementNumber. The int is the number of elements to number, so the name should say that. StripLeadingZeros only sets leadingZeros to a count and leaves the string alone. IncrementTxtBoxText is called from the prefix, suffix, starting-number and increment change handlers to rebuild PreviewText. I will rename these to SetNumberingList, CountLeadingZeros and UpdatePreviewText, and name the overload's parameter elementsCount.

I want renames only, not a reworking of the algorithms, because the padding logic has quirks I must not disturb. The loop adds the digit length of number to the digit length of leadingZeros, not to its value. It writes leadingZeros back on every pass. Because it is a do-while, it always adds at least one entry, even when elementsCount is zero. The preview pads the second number to totalLength, while the list pads using leadingZeros. Rewriting any of this would change output users already depend on, so locals become index, number, length and paddedNumber, and the one-use str1 is folded into the Add call.

For the extension I will swap the ".config" literals in the four path builders for the _extension field. I still need to confirm that this field exists in the class and holds exactly ".config". If it doesn't, the saved, loaded and deleted files will no longer match what the "*.config" listing finds. I will leave the search pattern as it is for now.

I will drop the tooltip fields after checking for any reference to them elsewhere in the project. The LogWriter_Error construction stays as a bare statement, not removed, because its constructor may have side effects. configNames and categoryId replace stringList and num1 in the config loading and element-count code.

Every call site must follow the renames. The only caller of the parameterless SetNumberingList is the method that builds Direction, SortingFilter and SelectionType. UpdatePreviewText has four callers, and CountLeadingZeros has one. A search for the old names should come back empty. Tests should pin down that, for a given prefix, suffix, starting text and increment, numberingList and PreviewText are character-for-character what they were before. That includes an elementsCount of zero still giving one entry, and starting values with leading zeros. Save, update, load and delete must also still operate on the same "name.config" file.